Each repeatability run registers a callback on the outer cancellation token that is never removed. Over many runs these callbacks pile up and keep already-disposed zeroing token sources reachable. Cancelling the outer token later can also reach a disposed source. Registrations should last only for the zeroing step.

During zeroing, the code creates a CancellationTokenSource, stores it in SubTaskCancellationToken, and disposes it at the end of a using block. Inside that block it calls cancellationToken.Register(tokenSource.Cancel) but throws away the returned CancellationTokenRegistration. The callback stays attached to the outer token after the block ends. Each pass adds another one, and each keeps its disposed source alive. If the outer token is cancelled later, every stale callback fires and calls Cancel on a disposed source, which probably throws ObjectDisposedException.

The code already uses using for the source, so I want the registration's lifetime tied to the same scope. A second using right after the first does that, and the registration is disposed before the source. CreateLinkedTokenSource would also fit, since the comment already describes a linked source. I keep the direct assignment to SubTaskCancellationToken and change as little as possible. Registering before State is set to Zeroing is fine. If the outer token is already cancelled, Register runs Cancel at once, and SetBalanceToZeroAsync should then see a cancelled token.

A test should run zeroing several times on the same outer token, then cancel that token and assert that nothing throws.